On the create-job screen, the dates and times a job is sent with do not always match what the screen shows. If a user picks a time and then picks (or re-picks) the date, the time is silently reset to midnight. Choosing a job template, or the placeholder entry, updates the visible date and time fields but leaves the job's real start and end values as they were. After rotation or other activity recreation, the restored fields show one thing while the job keeps defaults. The job that gets created should always carry exactly the dates and times the screen displays.

The screen keeps two parallel records of each date: the edit-text fields the user sees and the `_startDate` and `_endDate` fields the job is built from. They get updated in different places. When the date picker reports back, the start and end delegates build `new DateTime(year, month + 1, day)` and assign it straight to the field. That is midnight, so any time chosen earlier is thrown away. The end-date comment even says so. The end-time delegate does the opposite and combines `_endDate.Value.Date` with the picked hour and minute. So "time, then date" loses the time, while "date, then time" works.

The fix for the pickers is to keep the existing time of day when a date is picked. `_startDate` is a plain `DateTime`, so adding `_startDate.TimeOfDay` is enough. `_endDate` is nullable, so I add its `TimeOfDay` when it has a value and `TimeSpan.Zero` when it has none, which keeps the current midnight behaviour for a first pick. I'd rather not rebuild the value from the text fields, because parsing `ToShortDateString` and `ToShortTimeString` output depends on the culture. The fields already hold the right time, and only the date part needs replacing. The comment in the end-time delegate that promises a later date pick resets to midnight has to be reworded.

The template spinner handler has the same split. When a template is picked it fills the text fields, and the date and time boxes fall back to `GetActualDate()` if the template has no arrival or departure. But the comment is candid that `_startDate` and `_endDate` keep their old values. So the job can go out with dates the user never saw. I set `_startDate` from `ArrivalDate ?? actDate` and `_endDate` from `DepartureDate ?? actDate`, which matches the fallback the text fields already use. The placeholder branch clears the form and writes `actDate` into all four boxes, so both fields should become `actDate` there too. I also reset `_spinnerTouched` to false when I enter the handler. That way a later selection event the user didn't cause, probably the position being restored, doesn't reapply the template and overwrite dates the user changed afterwards. I still need to check how `_spinnerTouched` gets set, to be sure a real second touch still works.

State saving has the same gap. `OnSaveInstanceState` writes the four text values but neither date field, so after recreation the boxes show the saved text while the fields are back at their initial values. I store both as ticks with `PutLong`. For the nullable end date I write the key only when it has a value, and on restore I treat -1 as "absent". This follows the existing -1 convention for the template id. For the start date I restore with the current `_startDate.Ticks` as the default, so an older bundle without the key leaves things as they are. Ticks keep full precision, but not `DateTimeKind`. That should be fine as long as both values are built the same way, which is worth a quick check against how the job is serialized.

A couple of edge cases remain. Picking an end time before any end date still uses today's date, and a later date pick now keeps that time, which is what the user expects. A template with only one of its two dates fills the other from the current time, consistent with what's displayed.

Tests should cover both flows end to end. In the manual-entry test, I pick the start and end dates again after the times and check that the times survive. In the template test, I read the created job from the server data and check that its arrival and departure equal the template's dates, the same ones the screen shows, rather than just checking the job's name.